The galaxy map that opens with G has no test in the galaxy test suite. The suite checks galaxy generation and quadrant growth, but nothing covers the map itself. That leaves several things unguarded: the sector tiles and their labels, a player's coloured note on a sector, the marker for cargo stored at a station, and the jump gate lines. Any of these could break without a test failing. I want one test that opens the map on a fresh game and confirms each of these appears correctly, with no exceptions raised.

Today the tests in this class stop at the galaxy data. They check things like `fixedSize`, `galaxy.size` and the quadrants added on the border. The map view built from that data is never exercised. I will start a game with `Scene1.Start(1)` and take the current sector. On it I set a `userNote` with `noteColor` "FF0000", and I store an item in its first station with `StoreItem`. Then I find the object tagged "GalaxyMap" and call `ShowHideGalaxyMap`. Driving it through that entry point is better than building tiles by hand, because it covers the real path a keypress takes.

The checks are as follows. First, `active` becomes true. Second, the number of plain labels under Canvas/Temp equals the number of sectors that are discovered or in sensor range. Labels carrying `SectorNoteControl` or `SectorItemsControl` are excluded, because they are also `GalaxyMapLabel`s and would inflate the count. Third, the note's Image comes out `Color.red`. Fourth, the note's `owner` is the NotePosition child of the start sector's tile, which ties the note to the right sector rather than just confirming it exists. Fifth, an items marker exists. Sixth, for the first sector that has jump gates, the Gates child holds one `LineRenderer` per gate. Last, `PlayerLoop.exceptions` is empty. The colour check needs `Image`, so the file needs `UnityEngine.UI`.

The scene setup probably needs attention too. Opening the map likely touches other UI, so I am reworking the stub canvas. The Character window becomes a built MainPanel that starts hidden, with `CharacterScreen` disabled. Inventory gains a hidden ShipInfo object. The FleetControl Behavior panel gets its named text, dropdown and toggle children. I still need to check that none of these stubs throw during map display.